The contract-change plug-ins are hard to read because several local variables are named for things they do not hold. A variable called saleOrder holds change orders loaded from CRM_XContract. One called orderChangeMeta holds the CRM_Contract metadata. fsourceEntryId is a whole change entry row, not an id. falsedic maps change-order ids to order numbers. Each time someone reads this code they must work out again what each name really means. The names should say what the variables hold, so the effective-change and version logic can be followed safely. Behaviour must stay exactly the same.

In the effective-change path, the code loads the CRM_XContract metadata into changeMeta. It then loads the change order by id into an array named saleOrder. From the first element's PKIDX it reads the contract id, salOrderId. Next it loads the CRM_Contract metadata into orderChangeMeta and loads the contract itself into orderinfo. A copy of that contract becomes the handler's BaseOrderData, and saleOrder[0] becomes changeOrderData. The names point the wrong way. The "sale order" is really the change order, and the "order change" metadata is really the plain contract metadata. A reader easily mixes up which record gets written onto which.

Entry write-back has the same trouble. fsourceEntryId is the change entry found by matching Id against EntryInterID, yet the name suggests a number. The code then reads PKIDX and RowId from it, which looks strange until you see it is a row. In the other plug-in, falsedic is the dictionary of change-order id to order number passed to BatchUpdateXContractNo. The name tells a reader nothing about what it holds.

My plan is to rename, not restructure. saleOrder becomes changeOrders, since the view service returns an array. orderChangeMeta becomes contractMeta, fsourceEntryId becomes sourceEntry, and falsedic becomes changeOrderNos. salOrderId, orderinfo and ffromEntryId keep their names this time. They are consistent enough with the surrounding handler fields, such as orderBusinessInfo, and renaming them would spread the change further for little gain. I also thought about pulling the two metadata loads into a helper. That would change the order and number of service calls, so I am keeping it out of a refactor that should not change behaviour.

While here I can tidy two small things. The attachment failure path builds a KDException in a temporary just to throw it, so I can throw it directly with the same message and resource key. The IContractService is declared on one line and assigned on the next, so I can join those. Neither changes what is called or when. BatchUpdateXContractNo still runs inside the loop and receives the dictionary as it stands at that point in the loop, with the same ContainsKey guard. The comments already describe the change order and contract roles correctly, so they stay as they are.

Every rename has to cover every use in its scope. changeOrders is used in the Any check, the PKIDX read and the changeOrderData assignment. contractMeta is used for orderBusinessInfo and the Load type. sourceEntry is used in the EntryInterID assignment, the ffromEntryId read and the RowId lambda. A missed spot would fail to compile rather than misbehave silently, which is reassuring. The code still dereferences sourceEntry without a null check when no change entry matches. I am not touching that here, but it still needs a look.

Since nothing should change at runtime, a test should confirm the same outcome as before. It should cover a change order whose contract exists, checking that the contract is saved with the change values applied. It should also cover a row added by the change, where PKIDX is zero, and check that it is linked to the saved contract entry by RowId. It should check that after the version step the previous order number is cleared for each change order. It should also cover a failed attachment save, which must still throw the same localized message.